When a hero button enters skill cooldown, it looks the hero up again and rewrites the WP cost label. During cooldown the button should not hold a hero reference or change the displayed cost. That way it cannot act on a stale or wrong hero while the skill is unavailable.

In the cooling branch, the button switches to the "Off" sprite and shows the cooldown fill. It then calls `_gHeroManager.getHero(_myKind, eTeam.Team1)`. When that returns a hero, it reloads `_skillCost` from `getSkillWp()` and writes it into `_wpCostText`. The loop that follows only needs `getHeroSkillCoolRate(_myKind, eTeam.Team1)`, which goes through the hero manager by kind and team. So the fresh lookup is not needed to drive the cooldown display. It also keeps a live hero reference on the button while the skill cannot be used, and it can overwrite the cost label at a moment when that value should not move.

My plan is to clear `_myHero` to null on entering cooling and drop the cost refresh, leaving `_skillCost` and the label as they were. I am not keeping the lookup behind a null check, because the point is that the button holds no hero while cooling. Every other place that reads `_myHero` still needs a look to confirm it null-checks or re-acquires the hero once the button leaves `SkillCooling`. A test should cover two things: after entering cooldown, `_myHero` is null and the cost text is unchanged; when cooldown ends, the button works normally again.